Every System_WorkItem_Incident_WorkflowTarget wrapper currently reads and writes whichever incident was constructed or retrieved most recently, not the one it was created for. When several incident records are handled together, one record's changes can land on another. Each wrapper should stay bound to its own record for its whole lifetime.

Right now the backing EnterpriseManagementObject field, emo, is static. The doc comment even admits that all instances operate on the last record constructed or retrieved. The constructor assigns that shared field, and so does the static Retrieve(Guid). So making a second wrapper silently repoints the first one at the second record, and every later read or write through the first wrapper hits the wrong incident. The fix is to make emo an instance field so the constructor binds it per object. I also need to update the comment so it describes the new behavior.

Once emo is an instance field, Retrieve is a static method and can no longer assign it. It should fetch the object from SCSMServer.GetObject into a local variable and pass that to the constructor. I probably also need to check any other static members in the class that touch emo, since they would no longer compile. A test should build two wrappers over different objects, or retrieve two ids, and confirm that each one still reports its own record.